The row edit dialog always opens with empty boxes, even when a row is selected in the grid. Editing one value means retyping the whole row, or OK overwrites it with blanks. The boxes should start with the selected row's current values.

Today the constructor creates one empty TextBox per entry in boxes and stacks them above OptionalPanel. On OK, the caller copies Record.Field1 to Field12 back into the row, so whatever was left empty replaces the row's data. I want to read the grid's SelectedItem as a DataRowView and fill each box from Row[i]. The grid's source is probably a DataView, so that cast should hold; I still need to confirm that grid is in scope in the constructor. If nothing is selected, or the item is not a DataRowView, the boxes stay empty as they do now. System.Convert.ToString turns DBNull into an empty string, so null cells need no special case.

This depends on the column order matching Field1 to Field12 and on the row having at least boxes.Length columns. Otherwise Row[i] throws or fills the wrong box, so I must check the table built for this grid. I prefer copying values once over data binding, because OK already does the write-back. A test should check that a selected row fills the boxes in order, that no selection leaves them empty, and that a null cell shows as empty text.